The shared memory-mapped file setup leaks a file handle. The FileStream opened for the backing temp file stays open after the map is disposed, because nothing else holds or closes it. Disposing the map should release the backing file too, so the temp file can later be deleted or recreated.

Today the code opens lFile as a FileStream on fSharedFileName with FileMode.CreateNew and passes it to MemoryMappedFile.CreateFromFile with leaveOpen set to true. The existing comment admits the stream is never kept or disposed. That means disposing fSharedFile leaves the underlying file handle alive until finalization. Since the method first deletes fSharedFileName and then uses CreateNew, a later run can probably fail on a file that is still held open, or be unable to remove it.

The simplest fix is to pass false for leaveOpen, so the map owns the stream and closes it on dispose. The other option is to store lFile in a field and dispose it next to fSharedFile and fAccessor. That adds state and cleanup code for no gain. I also have to fix the comment so it describes the new ownership. The finally block and whatever disposes fSharedFile still need a look. A path that disposes lFile separately would be harmless, because disposing a stream twice is allowed. A test should create the map, dispose the accessor and map, and then check that the file can be deleted or recreated with CreateNew.